When the database manager is used to save a connection for an installed server (for example one created with "Add connection..."), the new connection never reaches the server's config file. The file is rewritten from whatever config was loaded earlier, and nothing is written when no config was loaded. Saving should write the given connection into the server config, keep the other settings such as the web service port, and work even when no config was loaded first.

Right now StoreDBConnection ignores its dbConfig argument. When ULRegistryHelper.IsUniqueLinkInstalled() is true, it writes CurrentServerConfig to the server config file unchanged. That object is set only by LoadDBConnection, so the connection the user just entered is lost. If nothing was loaded, CurrentServerConfig is null and that null is what gets handed to ConfigHandler.WriteToFile. The summary comment on CurrentServerConfig even says the object "must come from a previous load". That was an assumption, not a guarantee.

I'll keep writing the whole CurrentServerConfig, since that preserves the other settings from a loaded file. Before writing, I'll create a new ULServerConfig if none is loaded, then put the given connection into its ULDBConnection. The dialog's "Add connection..." hands over a plain DBConfig, not a ULDBConnection. So when the cast fails, I copy the IDBConnection fields into a new ULDBConnection: provider, connection-string flag and string, server, database, Windows auth, username, password and failover partner. Replacing the whole config with a fresh one would lose settings like the web service port, which is why I merge into the loaded one instead. Both comments need updating to match.

The test should fake the installer's registry record. It should write a config with a non-default port, load it, store a new DBConfig, then reload and check the server, database, username and password along with the port. A second case stores through a DBToolConfig that never loaded anything and reads the server back. Afterwards the test should restore the original file and registry state.